When saving or loading the node collection, the binary file stream is only closed if serialization or deserialization succeeds. If the formatter throws, for example on a corrupt or incompatible save file or a write failure, the handle stays open until garbage collection. Later attempts in the same session to overwrite, delete or reopen that save file can then fail because the file is still locked. Every save and load path that writes or reads the node collection should release its file handle whether or not the operation succeeds.

There are four places that open a FileStream and use a BinaryFormatter on `Nodes`. Two of them are in the zip-based save and load flow keyed on `saveName + ".bin"`, and two are the simpler methods that take `savePath`. Each one creates the stream, calls Serialize or Deserialize, and then calls `stream.Close()` as a plain statement afterward. Each is inside a try whose catch takes an Exception. So when Serialize or Deserialize throws, control jumps straight to the catch and Close never runs. A malformed .bin file or a cast failure on `(ObservableCollection<Node>)` is enough to leave the handle open, and the file stays locked until a finalizer runs at some unknown time.

I'm wrapping each stream in a using block so Dispose runs on every exit path. A finally block would also work, but it needs the variable declared outside the try and a null check, which is noisier. I'm making the same change in all four sites so no path is left behind. The explicit `stream.Close()` calls stay inside the using blocks. Closing and then disposing a FileStream is harmless, and leaving them in keeps this change small. They can be dropped later. The surrounding try/catch blocks and what happens after the loads stay as they are, including the foreach over `allFiles` that follows the zip-flow load.

For the zip-flow load, `Nodes` is assigned inside the using block, so later code sees the same value as before. A test should feed the load methods a corrupt or truncated file, let the exception be caught, and then confirm the file can be opened for writing or deleted right away. A second test should make a save fail partway, confirm the handle is released, and then check that a following save succeeds. Normal round-trip save and load should keep producing the same collection.